When the four overlay sprites (green dot, red dot, boss head, boss dot) come from a sprite sheet, their source rectangles are built with an explicit int cast on every tile coordinate and size. The tile data probably already holds whole-pixel values, so these casts are noise that hides what the code does and could hide a real type mismatch later. The same leftover casts appear elsewhere in the project. I want these source rectangles built directly from the tile values, with the sprites drawn exactly as they are today.

In this file each of _greenDot, _redDot, _bossHead and _bossDot checks IsFromSpriteSheet. When it is true, a Rectangle is built from SpriteTile.X, Y, Width and Height, each wrapped in (int). When it is false, the else branch sets the bounds another way, and I am leaving that path alone. The casts probably date from when the tile values were a non-integer type. If the tile members are now int, or convert to int implicitly, the casts do nothing, and the code reads better without them.

The fix is to pass the four tile values straight to the Rectangle constructor in all four branches. I am not adding a helper that turns a SpriteTile into a Rectangle, even though the four branches repeat the same shape. Keeping it to the casts makes this a pure cleanup that is easy to review. The compiler guards the main risk: if a tile member is not actually int-compatible, the build fails instead of the value being truncated quietly.

The same cleanup happens in other files, where (float) casts come off values that feed Vector2 shoot offsets, scale adjustments and _widthMod. I still need to check each of those sites. Where both operands might be integers, such as Width / 2 or (x1 - s1) / s1, dropping the cast could turn float division into integer division. A test should pin down that each sprite-sheet source rectangle equals the tile's X, Y, Width and Height. The shoot offsets and scaled positions elsewhere should also come out the same as before for odd widths and heights.